HeroPanel no longer compiles. It uses the old `Attribute` type for hero stats, but `GetHeroAttribute` now works with `AttributeInfo`. It also looks up a hero's equipment save through the `GameManager` instance, and that lookup now lives on the save data. Bring HeroPanel in line so the hero screen builds again. The equip-panel jump and the attribute-change display after unequipping should work as before.

HeroPanel keeps `oldAttribute` as an `Attribute` and builds `nowAttribute` the same way after `UnWearEquipHeroPos`. It passes both to `ShowAttributeChange`, which takes two `Attribute` parameters. Hero stats are now represented by `AttributeInfo`, probably returned by `GameManager.GetInstance().GetHeroAttribute`, so these declarations no longer line up. Also, `GotoEquipPanel` calls `GetEquipSaveByHero` on the `GameManager` instance. That lookup belongs with the other save queries on `GameManager.savedata`, next to `GetHeroSave` and `UnWearEquipHeroPos`.

The smallest fix is to retype the field, the local and both parameters of `ShowAttributeChange` to `AttributeInfo`, and to call `GameManager.savedata.GetEquipSaveByHero`. I'm not adding a conversion layer back to `Attribute`; that would keep two stat types alive for no gain. I still need to check that wherever `oldAttribute` is assigned now yields an `AttributeInfo`. I also need to check that the body of `ShowAttributeChange` only reads members that `AttributeInfo` exposes under the same names. Any other caller of `ShowAttributeChange` has to pass the new type too. To test, unequip an item and confirm the shown deltas match the before and after stats. Also confirm that opening the equip panel from a hero loads that hero's equipment.